Seconds-per-day (86400) and the frame start byte (written as 'Z' in one place and 0x5A in another) are hard-coded as bare literals across several device files. That makes the log-interval clamping and the speed-change reply checks harder to read. It also lets the copies drift apart. Each value should be defined once, shared, and used by name everywhere.

In the logging configuration code, the interval is clamped so that interval times product.NumReadingsConfig fits in durationMax days. After the min/max interval clamps, NumReadingsConfig is cut if the product still exceeds the limit. Each of those four expressions spells out 86400. The clock-offset code elsewhere does the same with 86400 minus the start/end-of-day gap. The speed-change reply checks compare the first byte against 'Z' in one file and 0x5A in another, which are the same value written two ways. I want a SecondsPerDay constant on DeviceConstants and a FrameStart on DeviceConnection, used at every site.

This is a pure rename, so the arithmetic must stay exactly as it is: integer types, operand order, and the truncating division. The constant's type matters. If it isn't an int matching the current literal, the expressions could widen or change type. Tests should pin down the example in the comment (30 days with 8000 readings clamps to 324 seconds), the reading-count cut after the interval is raised to the minimum, and that a reply starting 0x5A 0x77 0x07 still passes while any other header gives Alarm14. Other files probably hold more copies, and I should search for them.